The device-detail screen does not build. It treats the device's active state as a boolean, but the server sends it as a string. The screen should compile again and still activate an existing, inactive device when the user saves it.

When saving, the view model checks `device.DeviceId > 0`. It then decides whether to call `ApiService.ActivateDevice` by testing `device.Active == true`. On the `Device` DTO, every field is a string on the wire, including flags, so comparing `Active` with `true` cannot compile. The screen also uses members that the DTO and the view model do not declare, such as `DeviceId`, the navigation helpers and the device store.

I am keeping the flag's meaning in one place on the DTO, as an `IsActive` read-only property that accepts "1" or "true" in any case. Parsing the string inline here would repeat that rule at every caller. A null or other value reads as inactive, so such a device gets activated. A device with ID zero is still skipped.

To keep the existing save logic untouched, I am making `DeviceDetailViewModel` and `Device` partial and putting the missing members in companion parts. A test should check that "0" or null triggers activation, that "1" or "TRUE" does not, and that an unsaved device never does.